The T-SQL to MySQL rewriter (TSql.Rewrite) gets two kinds of query wrong. A `top 1` inside a parenthesised subquery, such as `isnull((select top 1 c from u ... order by d desc),0)`, needs to become a `LIMIT 1` at the end of that subquery, inside its parentheses. Hex literals are passed through as `0x...`, so an empty `0x`, which MySQL does not accept, breaks the statement. Both patterns appear in the application's queries, and they must run on MySQL.

Today a hex literal is written straight through. The existing test expects `cast(0x61006200 as nvarchar(4000))` to become `CONVERT(CONVERT(0x61006200 USING utf16le) USING utf8mb4)`. That works while there are digits, but T-SQL allows a bare `0x` for an empty binary value and MySQL does not read `0x` alone as a literal. I will emit every hex literal in MySQL's quoted form, `X'...'`. `0x61006200` becomes `X'61006200'` and `0x` becomes `X''`. Using one form for all literals is simpler than special-casing the empty one. One edge case still needs a look: an odd number of digits. The quoted form wants an even count, so such a literal probably needs a leading zero.

The other problem is `top` inside a nested select. Where the `LIMIT` goes for a subquery has to be worked out for that subquery. It belongs after the subquery's own `order by`, before its closing parenthesis, and not at the end of the outer statement. The expected result is `IFNULL((select c from u where u.a = t.a order by d desc LIMIT 1),0)`. That means the `top` is removed, the `LIMIT` lands inside the parentheses, and `isnull` still becomes `IFNULL`. Whatever tracks the `top` must probably follow parenthesis depth. The top-level case, `select top 1 a from t order by a` becoming `... order by a LIMIT 1`, must keep working.

The tests should pin the exact output strings. These are the nested-`top` case, the non-empty and the empty hex literal inside the `CONCAT`/`CONVERT` rewrite, and the existing top-level `top` case as a guard.